Opening an Excel sheet in an Open Data or Open List action guesses whether the first row is a header, based on what its cells hold. The guess is unreliable, so a sheet's first row should always be taken as its field names.

Right now CreateImportTemplateFromAction reads the data once without field names. For an Excel source it then checks FirstRowHoldsNames on the result. That check trims the non-empty cells of the first row and looks for at least one with text and none that are numeric or a date. If the check passes, the code sets FieldNamesProvided and calls GetData a second time. The trouble is that the outcome depends on the cell contents. A header like "2024" gets read as a record, and a text-only first data row gets taken for names. It also costs a second read. The rule I want is simple: an Excel sheet's first row holds its field names.

So before the single GetData call I set FieldNamesProvided from whether InputDatabaseType is dstEXL, delete FirstRowHoldsNames, and update the summary comment. Other source types keep FieldNamesProvided false. The test OpenDataKeepsAFirstRowHoldingANumberAsARecord pins the old heuristic, so it goes. Tests should instead confirm that a first row holding a number is used as field names, and that the record count leaves out that header row. Any workbooks used in the other tests probably need checking to make sure they start with a header row.